Two bugs in GameController. Applying an upgrade resets the soul heart drop multiplier from the soul drop multiplier, so soul heart bonuses don't stack and get mixed up with soul drops. Advancing past the last room in the room order also fails instead of looping back. Both should work as intended.

When an upgrade is applied, every drop multiplier is compounded with *= except soulHeartDropMultiplier. That one is assigned from gameState.soulDropMultiplier times the upgrade's soulHeartDropMultiplier. Earlier soul heart upgrades are lost, and the value takes on whatever the soul drop multiplier is at that moment. It also reads soulDropMultiplier just before that field gets its own update on the next line, which adds an ordering dependency. The fix is to compound it like its neighbours, so each field depends only on its own history. A test should apply two soul heart upgrades and check the product, and apply a soul drop upgrade and check that soul hearts don't change.

For room progression, the wrap check uses currentRoomIndex > roomOrder.Count. When the index equals Count it does not pass, and indexing roomOrder throws out of range. Changing to >= sends it back to index 21. I'm probably assuming roomOrder has more than 21 entries; that still needs a look. A test should step from the last room and expect room 21.